In the device status view, if refreshing the device status fails with an error, the Refresh button stays disabled permanently and the user cannot try again. The button should always come back after a refresh attempt, and the failure should be logged, not lost.

Right now Button_Click sets deviceStatusViewModel.IsEnableRefresh to false, awaits deviceStatusViewModel.Update(), calls ShowMessage(), and only then sets IsEnableRefresh back to true. The existing comment already admits the problem: if Update throws, the re-enable line never runs. The exception then escapes an async void handler, so the user is left with a dead Refresh button, and the exception probably surfaces as an unhandled dispatcher error.

I'll wrap the await and ShowMessage in a try, catch Exception and pass it to Logger.WriteError, and put the re-enable in a finally so it runs on success and on failure alike. ShowMessage stays inside the try so it only shows after a successful update. The btn_Refresh.Focus() call stays after the block. I'll also update the comment to describe the new behaviour. A test should check that IsEnableRefresh is true again after Update throws, and that the error is logged.